On Android, the helpers for opening location settings and opening date settings do nothing useful. They only write a log line. Users who are asked to turn on GPS or fix the device clock need these calls to take them to the matching system settings screen.

Right now OpenLocationSettings and StartDateSettings only call DeviceFolder.Log with a settings action string, so nothing actually opens. IsGpsEnabled still reads through DeviceFolder.Device, so GPS detection works, but when the app prompts the user there is nowhere to send them. The fix is to start real activities with Intents built from Settings.ActionLocationSourceSettings and Settings.ActionDateSettings. That needs the Android.Content and Android.Provider usings, plus a context to launch from. I'll use BaseActivity.Current from the Platforms namespace instead of an application context, because starting an activity from a non-activity context needs extra flags.

The edge case is BaseActivity.Current being null, for example before any activity exists or while the app is backgrounded. It probably should at least not crash, so I still need to check how Current gets set. A device test should confirm that each call launches an intent with the expected action.